The test drag helper forces a dragged item onto its target's position no matter what the game does. Because of that, tests cannot catch a drag the game should refuse, for example dropping the vial on the tray before the antiseptic steps. Drags should only move items the way the game's own handlers move them.

Right now the drag command in Commands sends OnMouseDown, moves the mouse over the target, and sends OnMouseDrag. It then sets item.transform.position to onto.transform.position by hand before the frame and the mouse-up. That overwrite hides whatever the game's drag logic decided. An item that should not move, like scene2tool2Bottle before the bowl and antiseptic steps, still lands on the tray. I am dropping the forced assignment so the item's own handlers decide where it ends up. A child object then follows the item's actual position instead of the target's. The Drag component is probably what responds to the mouse messages, but I should confirm that other tests still pass without the snap.

In the injection test I am adding an early negative case. I record the vial's position, try dragging it to the tray too soon, and assert the position is unchanged. Just before the later tray drag, with no drag effect yet, gameplay_injection_botlleplacement must not have played. The existing positive path after the antiseptic step should still reach the tray and play that sound. That check tells me the real drag handling works once the vial has its Drag component.